In the XP bar screen, the fields that drive the treasure box badge have misleading names. The small badge on the treasure box shows how many treasure boxes the player has waiting. The code calls its image and text "XP num", and it calls the cached count just "treasure box". Anyone reading the badge logic or the click and wobble code that depends on that count would assume it has to do with experience points. I want names that say what the badge and count actually are. Behaviour should stay exactly the same.

XPBar caches three things about the treasure box badge. In Start-up it finds the child "Image" under m_TreasureBox and its "Text" child, then hides the image. Those go into m_XpNumImage and m_XpNum. On every FixedUpdate, unless GameManager.Instance.m_GoToCustomise is set, it reads PlayerPrefs "TreasureBox" into m_treasureBox. It shows the badge with that number when the value is greater than zero and hides it otherwise. The same field gates the click handler that pushes "loot_box_click". It also gates the wobble animation that moves _TreasureBoxX back and forth.

The problem is only naming. "XpNum" suggests the badge shows an XP figure, but it shows a count of boxes. "m_treasureBox" reads like a reference to the box object, which is confusing next to m_TreasureBox, the RectTransform. I'll rename them to m_treasureBoxCountImage, m_treasureBoxCountText and m_treasureBoxCount. That way the image, text and integer read as one group. I considered renaming the PlayerPrefs key too, but "TreasureBox" is persisted save data. Changing it would reset players' stored boxes, so the key string stays as it is.

All three fields are private, and every use sits inside this class: the setup, the FixedUpdate refresh, the click check and the animation check. Renaming each use keeps the class consistent. All three `> 0` checks and the hierarchy lookups by "Image" and "Text" stay identical. The change fits a wider pass over the project that replaces vague names like num and guideTime with descriptive ones.

No test should need to change. The thing to confirm is that behaviour is unchanged. The badge should stay hidden when the stored count is zero and show the exact number when it is positive. Clicking should do nothing with zero boxes, and the box should only wobble when the count is positive. Compiling is the main check. A quick play-through that grants a box and opens it would confirm the badge still updates.